The E Cell potential limits for the timetable sensor actions are written out as bare numbers: ±2.5 V for standard cells and ±4.9 V for ROXY cells. The rest of the cell configuration keeps its limits centrally, so these literals can drift out of step. If the allowed potential range changes, the timetable editor would keep accepting or rejecting values by the old bounds. The timetable action definitions should take their E Cell range from the same place that defines the cell's valid potential range.

Two timetable action builders set a range for the E Cell property. In the first, the "Sensor E Cell" float property gets `new Range(-2.5, 2.5)`, and the comment says its default becomes the range minimum. In `GetDecadeDCActions`, `minEcell` and `maxEcell` are picked by `isRoxy`, either ±4.9 or ±2.5. Both places hard-code the limits, while ranges, filters and offsets in the same methods already come from `CellDataObject` (`DCRanges`, `ROXYDCRanges`, `Filters`, `Offsets`). The problem is duplication. The potential limits are probably also known elsewhere, and literals here would silently disagree after any change.

My plan is to reference potential-limit constants on `CellDataObject` for standard and ROXY cells, named along the lines of the existing fields. I would pick that over a local constant in this class, because a local constant would still duplicate the cell's own definition. Assuming the constants hold the same values (±2.5 and ±4.9), behaviour stays the same, including the default E Cell value, which the comment ties to the range minimum. I still need to check that the constants exist in `CellDataObject` with exactly these values and with a double-compatible type. I should also look for other hard-coded ±2.5/±4.9 uses that ought to switch over too.

A test should build both action lists and assert that the E Cell range bounds equal the `CellDataObject` limits. It should cover the default (non-ROXY) case and the `isRoxy` case, and it should check that the default E Cell value still equals the range minimum.